The project is moving its view models off the Fody weaving package for ReactiveUI, and the add-strip dialog view model is one of the places that still depends on it. Every property there already raises its own change notifications through hand-written getters and setters, yet each one still carries the Fody `[Reactive]` marker and the file still imports the Fody helpers. Once the weaving package is gone this no longer builds. The dialog should build without that dependency, and bindings on the strip name, pixel ordering, fader size, pixel and ledstrip counts and their limits should keep updating as they do now.

In `AddStripDialogViewModel`, every property decorated with `[Reactive]` is a full property with its own backing field: `_canAddStrip`, `_name`, `_pixelOrderingSelected`, `_faderSizeSelected`, `_pixelCountMin`, `_pixelCountMax`, `_pixelCount`, `_ledStripCount`, `_ledStripCountMin` and `_ledStripCountMax`. Their setters already notify through ReactiveUI. The comment on `LedStripCount` says that setting it raises or lowers `PixelCount`, so at least some setters do more than store a value. The attribute adds nothing here, because Fody only rewrites auto-properties. It is a leftover that ties the file to `ReactiveUI.Fody.Helpers`.

There are two ways to handle this. The new source generators take `[Reactive]` on partial auto-properties, so one option is to make the class partial and turn these properties into generated ones. That would push the setter logic, such as the count coupling and the min/max handling, into separate change handlers or subscriptions, and it risks changing the order in which dependent values update. I will instead drop the attribute and the Fody using directive and leave the explicit properties untouched. This matches what I am doing in `AutomationManager`, `GridArrangerControlViewModel` and the scene dialog view model, where the properties are also hand-written. I only switch to `ReactiveUI.SourceGenerators` and `partial` where a class actually has `[Reactive]` auto-properties, such as `IsSelected` in `LedMappedFixture` and `AutomationRouteFullDescription`, `Rotate`, and `RadiusPercent`. This class needs neither the new import nor `partial`.

I need to check that the attribute really is the only Fody dependency in the file, and that no remaining `[Reactive]` would quietly bind to the generator's attribute of the same name. Applied to a non-partial property with a body, that attribute would probably cause a generator diagnostic rather than work silently. The rest of the project also needs a search for remaining Fody usages, and the package reference and weaver configuration need removing once nothing depends on them.

A test should confirm that the dialog compiles without the Fody package. It should also confirm that setting `Name`, `PixelCount` and `LedStripCount` still fires property-changed notifications exactly once per real change and not when the value is equal. Changing `LedStripCount` should still move `PixelCount` as before, and `CanAddStrip` should still react to its inputs.